The popup page that builds the visualizer filter grid in code is full of casts that do nothing. Integer size literals are cast to double for HeightRequest and WidthRequest. Freshly constructed Thickness values are cast to Thickness for Margin. A sibling page does the same thing with Color.FromHex. The noise makes the layout code harder to read and review, and it draws analyzer warnings about redundant casts. I want these casts gone so the code reads like ordinary C#. Nothing visible should change: every image, label and button must keep the same size, margin and color.

The filter popup builds its controls by hand. The start-date and end-date background images, the game-type list background image and the search SubmitImage all set sizes with forms like (double)33, (double)127, (double)420 and (double)50. The two date images and the from-date label also set margins as (Thickness)new Thickness(...). None of these casts changes the value or the type that ends up in the property. They look like leftovers from translating XAML into C# by rote, and they hide the actual layout numbers.

The fix is to drop the redundant casts and leave everything else alone. The size properties are doubles, so C# implicitly widens an integer literal such as 33 or 420 to 33.0 or 420.0. A new Thickness expression is already a Thickness, so wrapping it in a cast is a no-op. The sibling page assigns (Color)Color.FromHex(vm.NoteColorCode) to PlayerCodeColor. I'll probably clean that in the same pass, since FromHex already returns a Color.

I'm deliberately not touching the converter-based expressions in this change, such as ImageSourceConverter().ConvertFromInvariantString(...) and TextAlignmentConverter. Those casts are not redundant. ConvertFromInvariantString returns object, so the cast is required there. Replacing those calls with ImageSource.FromFile or direct enum values would be a real behavioural rewrite and deserves its own review. Keeping this change to casts the compiler can drop keeps it mechanically verifiable.

The main edge case is overload resolution or type inference. If any of these assignments went through a method taking object, or a generic setter, dropping (double) would box an int instead and could break at runtime. Here every spot is an object-initializer assignment to a strongly typed double property, so the implicit conversion applies. Negative margin components such as -3 are untouched, because only the outer cast goes away. I should still scan the rest of the file for the same pattern, for example other (double) or (Thickness) casts below the regions I'm editing, so the cleanup is consistent. Any cast that is not provably redundant stays.

For testing, the behaviour to pin down is that the popup renders the same as before. The date images should still request 33 by 127 with margins of 3,0,-3,0 and -3,0,3,0. The combo background and the search button should still request 420 by 50. The from-date label should keep a left margin of 15. PlayerCodeColor should still be the color parsed from NoteColorCode. A clean compile with no new warnings, plus a quick visual check of the popup, covers it.